The game scripts carry a lot of small noise: casts that do nothing, such as casting an already-float value to float or an int to int; a Quaternion stored in a local only to be assigned on the next line; and an int given a starting value that a loop always overwrites. This makes the obstacle-spacing, background-tile and button-sizing code in the game controller harder to read, and the same habits show up in the obstacle, player and camera scripts. I want this tidied so the code says only what it needs to, with gameplay, layout and rotations unchanged.

In the game controller, the padding between obstacles is computed as a float numerator divided by `(float)(paddingBtwObstaclesYDuringPTS + 1)`. Only one operand needs to be float for C# to divide in floating point, so the second cast is redundant. In the obstacle spawner and the background tile loop, a `Quaternion rot` is built from `Quaternion.Euler(0, 0, 0)` and then immediately assigned to `transform.rotation`. The background loop even declares `rot` outside the do-while and rebuilds it on every pass. The button sizing casts `shareBtn`'s `sizeDelta.y` to float, but `sizeDelta` is a Vector2, so that value is already a float.

I don't see a bug here, only readability. The temporaries and casts suggest intent that isn't there. A reader sees `(float)` on a float and wonders whether the type once differed, or sees a hoisted `rot` and wonders whether it is reused. Making the rotation assignments inline and dropping the extra casts makes each line say what it does. I'm keeping `Quaternion.Euler(0.0f, 0.0f, 0.0f)` rather than switching to `Quaternion.identity`. That would also be correct, but it is a separate style choice, and keeping Euler keeps this a pure removal of indirection.

The one thing I must get right is division. In every spot I keep exactly one float operand: the numerator in the padding formula, `(float)score` in the continue check, and `(float)Screen.width` in the camera's screen ratio. Each of these stays a floating-point division. If I dropped both casts, the ratio would truncate, the continue threshold would break, and the padding rescale would snap to 0 or 1. In `GetScreenH`, `Screen.height` is already an int, so the `(int)` cast goes. The other branch still uses `Mathf.RoundToInt`.

The same cleanup applies to the other scripts so the habit doesn't linger. In `ObstacleController`, the two rotation assignments get inlined, including the ±90 one, and the `leftSide` ternary and the `rotation` bookkeeping stay as they are. In `PlayerController`, `int num = 1` becomes a bare declaration. The do-while always assigns `num` from `Random.Range` before it is read, so the compiler's definite-assignment check is satisfied. I should still search the rest of the project for similar patterns, but I won't widen this beyond what I've found.

Since behaviour must not change, a test should check values rather than structure. The obstacle padding for a wave inside the PTS window should still be fractional and rescaled between the min and max defaults. A score of 30 against a highscore of 40 at 75 percent should still qualify for continue. The screen ratio should stay non-integral on a screen whose width is not a whole multiple of its height. Spawned obstacles and background tiles should have identity rotation, and rotated obstacles should have ±90 on z. The add-score button's height should still equal the share button's height.